Opening the blacksmith fusion confirmation screen does not bring up the confirmation panel. The confirm screen name currently points at the same panel as the main fusion screen. Players should get the proper confirmation panel so they can review and confirm a fusion before it happens.

In ScreenNames, BLACKSMITH_FUSION_CONFIRM_SYSTEM_SCREEN_STRING holds "BlacksmithFusionSystemPanel", the same value as BLACKSMITH_FUSION_SYSTEM_SCREEN_STRING. This looks like a copy-paste slip. Anything that opens the confirm screen by this constant gets the fusion system panel instead of a confirmation panel. The neighbouring socketing confirm entry follows a "...ConfirmPanel" pattern, BlacksmithSocketingConfirmPanel, so the intended value is probably "BlacksmithFusionConfirmPanel". The fix is to correct the string value itself. Adding a lookup or special case would only hide the typo.

I still need to check that a panel or prefab named BlacksmithFusionConfirmPanel actually exists and is registered under that name. If it isn't, the screen lookup could fail outright instead of showing the wrong panel. I should also look for any caller that relies on the two names being equal, for example code that closes the "confirm" screen expecting the fusion panel to go away. A test should assert that the two fusion constants differ and that opening the confirm name resolves to the confirmation panel.